Several problems in the alarms engine's history handling need fixing. If a redundancy file merge task faults or is cancelled, no later alarm or event merge ever starts, and pending files pile up. An alarm history query that selects several groups only returns tags from the last group. A query with no filter can crash once history spans more than one database document. Web API event queries should be served only once the engine has started, not as soon as it is constructed. Each case should behave correctly and keep working after errors.

Right now the constructor wires up every history query delegate. That includes TagController.RegisterOnGetOldestEvent and RegisterOnGetEvents for the web API, next to the alarm history registration and the AlarmsService registrations. I want web API event queries to be routed to this engine only from the start path, where the TagManager update delegates are already registered. So I move those two calls to just after RegisterUpdateTagsAlarmEnabled. I leave the alarm history registration and both AlarmsService registrations in the constructor, and I reword the comment so it says which queries live for the whole lifetime and which begin at start. Whether a matching unregister on stop is needed, and whether start can run more than once, still needs a look at the registration methods in TagController.

The redundancy merge has a real liveness bug. A single m_oRedundancyTask slot is shared by the alarm and event merges. A new merge starts only when the slot is null or its Status is TaskStatus.RanToCompletion. If ProcessAlarmHistoryRedundancyFileMerge or ProcessEventHistoryRedundancyFileMerge throws, the task ends Faulted. If it is cancelled, it ends Canceled. Neither is RanToCompletion, so the slot stays occupied forever and every later HasALRFileToProcess or HasEVFileToProcess call is skipped. Checking IsCompleted covers all three terminal states. The "only one merge at a time" rule still holds, because IsCompleted is false while the task runs. I update both comments to say "completed". One thing stays the same: when the alarm merge has just been launched, the event check in the same call sees an incomplete task and waits for a later call.

In the alarm history query, the branch taken when dicAlarmDocument.Count > 1 works on alarmHistFilter. Per its comment, it turns the per-query limit off with -1 so documents don't cut their own rows, then cuts the merged list afterwards. Elsewhere in this method the code already treats alarmHistFilter as possibly null; the group expansion checks for that. So a null filter with multiple documents probably throws inside that branch. I add the alarmHistFilter != null guard to the condition. A null filter then falls through to the path used for a single document. With no filter there is no limit or sort to re-apply across documents, so that seems right. I should check that the fallthrough path handles a null filter with several documents without dropping rows.

The group expansion bug is plain. Inside the foreach over listGroup, each non-null group first creates or clears alarmHistFilter.TagsGroup, then adds that group's tags. Each pass wipes the tags from the groups before it, so only the last non-null group survives. The existing comment says why the dictionary must be reset: tags from a previous search must not leak into this one. The reset belongs before the loop, once per query, not once per group. I move it there, and then the ContainsKey check inside the loop also dedupes repeated group names as intended.

I considered replacing the dictionary instead of clearing it. But clearing keeps the existing object that other code may hold, and it matches the current style, so I keep Clear.

Tests should pin down a few things. A faulted or cancelled merge task must not block the next merge when a file is pending. A query with two groups must return tags from both. A query with a null filter over multiple documents must return results without throwing. The web API event delegates must be registered only after start, while the AlarmsService delegates stay registered from construction.